In OpenChest's setup, five DataManager refresh calls (GetChestNum, GetDiamond, GetGold, GetAngerNum, GetReLiveNum) are crammed onto one line. That is hard to read, hard to step through in a debugger, and messy to diff. The same pattern appears across the UI scripts. Each statement should sit on its own line, with no change in behaviour.

In OpenChest's initialisation, right after the EventDelegate.Add button wiring, the code refreshes cached values through DataManager.GetChestNum, GetDiamond, GetGold, GetAngerNum and GetReLiveNum. All five are separate statements on one line. Then it reads TotalChest and FirstChest from PlayerPrefs. Nothing is wrong at runtime. The problem is that a breakpoint on that line covers all five calls, and any edit to one call shows up as a change to the whole line. The same one-line style turns up in SucessBuy, ShopBuy, EquipToggle and FallingSuccess, so I'm splitting those in the same pass.

The fix is to put one call per line and keep the existing order. That order probably matters, because later code reads fields like DataManager.diamondNum after these getters have run. I won't merge the calls into a single helper, because that would change the call sites' shape beyond a formatting cleanup. There is no logic to test. A check only needs to confirm that chest, diamond, gold, anger and relive values still load the same way when the chest screen opens.